The code that flattens items into "each item followed by its children in the tree structure" is written out twice. It appears once in the recursive child lookup and once when the folder's items are refilled. The two copies can drift apart, and any fix to the ordering would have to be made in both places. I want one shared implementation that both paths use, with the resulting list and its order unchanged.

Today `Structure` gets an item's visible children in `ViewMode.ContentViewStructure`. It awaits `Structure` on each child through `Task.WhenAll`, then zips them with `SelectMany` so every child is followed by its own descendants. `Refill` does the same thing for the top-level items it gets from `Visible(m_source?.ToArray(), RootItem)`. It awaits the recursive structures and interleaves them into `items`. Both places carry the same two lines, just under different names. I'll pull them into one private static async helper that takes an array and returns the interleaved array. `Structure` and `Refill` will both call it.

In `Refill` the `m_disposed` check after the await has to stay where it is, so the helper call goes before it. That keeps the behaviour the same: if disposal happens during the await, we still bail out before touching `Items`. Order must also be preserved. `Task.WhenAll` returns results in input order, and `SelectMany` with the index lines each item up with `below[i]`. An empty input gives an empty array. The exception handling in `Structure` still wraps the call. A test should check that a folder with files and nested versions produces the same flattened order as before, with parents directly ahead of their children.